The model service classes open their SQL data readers through differently named helpers. The DeathsAttachmentType, Currency and PatientCareType lookups use one name, and EmployeeBankAccount uses another, although every call does the same thing: it passes a query string and awaits a SqlDataReader. This makes the data-access layer harder to read, search and maintain. All of these lookup methods should open readers through one shared entry point in Utils. The queries they send and the lists they return must not change.

Every DeathsAttachmentType overload works the same way. It builds a query string from Models.DeathsAttachmentType.ALL(...), or from StringTable.Get(...) with an entry id, a quoted where-string or an order-by clause appended. It awaits Utils.GetReaderAsync on that string and hands the SqlDataReader to DTO.DeathsAttachmentType. Currency and PatientCareType follow the same pattern with GetReaderAsync. EmployeeBankAccount builds its queries the same way but calls Utils.SQLReader. Two helpers do one job, so a reader has to check both to know they behave alike.

I am moving every such call site to a single Utils.V entry point. The name is terse, and I take it as the project's chosen one. Each call passes a single string and awaits a SqlDataReader, so I can swap the call and leave the query expression as it is. The StringTable.Get ids, the InvariantCulture formatting of entryId and planEntryId, SingleQuotesExceptNull, and the strOrderBy concatenation all stay. The guard that throws StringTable.Get(2576179) before the where-string query also stays. I could instead keep both helpers and make one forward to the other. That leaves two names in use and does not remove the inconsistency, so I am updating the callers directly.

V has to accept a string and return something awaitable that yields a SqlDataReader, because every call site assigns the result to a SqlDataReader or passes it straight to a DTO method. If V is defined with overloads, string concatenations such as the ALL(...) + strOrderBy case must still resolve to the string version. The change spans more than this file: Currency, EmployeeBankAccount, PatientCareType and probably other model files need the same edit. After that I still need to check whether GetReaderAsync and SQLReader have callers left. If they do not, they can be removed or kept as thin forwarders. I also need to confirm that V opens and disposes its connection the same way the old helpers did, because the DTO methods read the reader after the await.

A test should pin down behaviour, not naming. For each DeathsAttachmentType overload, the SQL text sent for given inputs should match what was sent before, and the returned list should contain the same rows. The where-string overload should still throw when the guard condition is met. The same checks apply to the EmployeeBankAccount methods, since they move from SQLReader and that helper may have differed in small ways.